When a landed symbol is destroyed while its landing animation is still playing (a scale pop, or a pop, pause and fade before self-destruction), the animation keeps running against an object that no longer exists. Destroying the symbol mid-animation should stop its animation cleanly, without trying to destroy the object a second time.

In `SymbolLandAnimator`, `OnDestroy` already looks at `_tween` and calls `Complete()` on it. But the landing code starts its tweens without storing them: both the `_destroyAfterTween` sequence and the plain `DOScale` are fire-and-forget. So `_tween` is probably never set by this path, and destroying the object leaves the tween animating a dead transform and sprite. Simply storing the tween is not enough. `Complete()` jumps the sequence to its end and fires its `OnComplete`, which calls `Destroy(t.gameObject)` on the object that is already being torn down. The comment above `OnDestroy` already names that hazard.

I'll assign both branches' tweens to `_tween` and switch `OnDestroy` to `Kill()`, which stops the tween without running its callbacks. Then `_tween` is cleared. The non-destroying branch gets the same tracking so its scale tween stops too. A test should destroy the symbol partway through each kind of animation. It should then check that the tween is no longer active, that no errors about missing targets appear, and that the completion callback never runs.